When the same location name is defined at more than one level (unprivileged, group, privileged), building the merged path table fails outright and the database cannot be used. A higher level should override the lower one for that name, so overlapping definitions work instead of aborting.

After the RCS_REQ "PATHS" transaction fills m_unpriv, m_group and m_priv, the constructor copies them into m_merged in the order unprivileged, group, privileged, using Dictionary.Add. Add throws on a key that already exists. So any location name present at two levels raises an exception and aborts construction. The comment even records this as intended, but that makes the ordering pointless, since nothing can ever override anything.

I'll keep the same three loops and the same order, and switch to the indexer assignment. Assignment inserts or replaces, so later levels win: group beats unprivileged, and privileged beats both. I'll rewrite the comment to state the override rule. I'm not adding explicit ContainsKey checks, because the indexer already does exactly what is needed. A test should define one name at all three levels and expect the privileged value. It should also define a name only at unprivileged and group levels and expect the group value, and confirm that names unique to one level still come through.